The DocumentTypeDB data-access class has parameter names that tell a reader nothing. The filtered lookup takes ParameterName, Field and Operator, which do not match how the other *DB classes name the arguments they pass to DbHelper.BuildSelect. The delete and single-record lookup take a bare p1. Across the data-access layer, the same three-array lookup should use one naming pattern, and ID arguments should be named after the key they represent. That way callers and IntelliSense show what each argument means, and the classes read consistently. Behaviour and signatures by type must stay the same.

In DocumentTypeDB, GetDocumentTypeInfo(string[], string[], string[]) passes its three arrays straight to DbHelper.BuildSelect for the "DocumentType" table, in the same order. The names ParameterName, Field and Operator do not describe those positions well. nDeleteDocumentType(int p1) and GetDocumentTypeInfo(int p1) build their SQL keyed on "nDocumentTypeID" and bind p1 to that parameter, so p1 is the document type ID under a meaningless name. The sibling classes I am touching (RptTemplateMasterDB, HousePapersDataExtendsDB, ContractAppendAgreementExtendsDB, SaleProcessTemplateDB) each use a different ad-hoc trio of names for the same BuildSelect call.

I'm settling on sFields, sFieldNames and sConditions for the array overload everywhere, and naming the int arguments after the column they bind. Here that is nDocumentTypeID. In this file only the names change. Argument order, the table name, the key column string and the DbHelper calls all stay as they are, so there is no runtime effect. C# callers that use named arguments (ParameterName:, p1: and so on) would break at compile time, so I still need to search the solution for those.

In some sibling classes the key string passed to BuildDelete/BuildSelectBy also changes in the same pass, which does alter the SQL produced. That does not apply to DocumentTypeDB, because "nDocumentTypeID" was already right. A test should confirm that deleting and fetching by ID still target nDocumentTypeID, and that the array overload still yields the same SQL for a given field/condition set.